The spawner picks a random obstacle set with a hard-coded upper bound of 9, separate from the size of the sets array. If the number of sets ever changes, spawning could skip sets or index past the end. The random pick should always cover exactly the sets that exist.

In the spawn loop, once counterTime passes spawnTime, the code calls Random.Range(0, 9) and uses the result to index sets. It then instantiates that set at spawnPoint's position and resets the counter. The array is declared as new GameObject[9], so the two match today. But the 9 lives in two places with nothing tying them together. The doc comment on sets even says it is sized so that Random.Range(0, 9) can reach every slot. If the array grows, the new slots are never chosen. If it shrinks, the index can run past the end.

I'll use sets.Length as the upper bound. The integer overload of Random.Range excludes its upper bound, as the existing comment notes, so this yields every valid index and nothing more. I'll reword the field's comment so it no longer repeats the literal. The inline "0 to 8" comment stays accurate while the array holds nine. I'd also check that all nine slots get filled; an empty slot would still be picked and passed to Instantiate. A test could resize the array and confirm that every picked index stays in range and that every slot is eventually chosen.